The HUD board script's direction-indicator fields have names that do not match the scene objects they hold. The field called spriteForward actually holds the "spriteDirectionBarF" child, and spriteForward1 holds the "spriteForward" child. The back pair has the same mismatch. Anyone reading the show/hide code, or the code that switches between forward and reverse, has to map each name back to a child by hand, and that invites bugs. I want the fields named after the children they reference. Runtime behaviour must stay the same: the same objects are shown and hidden in the same situations. The sibling board script should get the same cleanup.

Right now the board class keeps four GameObject references for the direction display. They are filled by transform.FindChild in the init code. spriteForward is bound to "spriteDirectionBarF", spriteForward1 to "spriteForward", spriteBack to "spriteDirectionBarB", and spriteBack1 to "spriteBack". So two fields carry a child's name while pointing at a different child, and the "1" suffix tells you nothing. This matters most in the direction-setting method. It decides whether to toggle by checking spriteForward.activeSelf or spriteBack.activeSelf. On a quick read that looks like a check on the arrow sprite, but it really tests the bar.

The fix is a pure rename with no change in behaviour. I'll add spriteDirectionBarF and spriteDirectionBarB for the two bar children. spriteForward and spriteBack will then hold the children that share their names, and the "1" fields go away. The other option would be to keep the old fields and just add comments. I don't like that, because the mismatch would still mislead anyone who skips the comment. Renaming to the exact child names makes each FindChild call read as an identity. The fields are not public and not serialized, so nothing in the inspector depends on the old names.

The hard part is keeping every pairing exactly as it was. Wherever the old code set spriteForward, the new code must set spriteDirectionBarF. Wherever it set spriteForward1, it must set spriteForward, and the back pair maps the same way. That covers four places. In the initial state after lookup, both forward objects are active and both back objects are inactive. The block that shows the HUD keeps that same pattern. The block that hides it turns all four off. In the direction method, the forward branch turns on the forward pair and turns off the back pair, and the reverse branch does the opposite. The guard condition has to keep testing the bar, so it becomes spriteDirectionBarF.activeSelf in the forward branch and spriteDirectionBarB.activeSelf in the reverse branch. If I flipped it to test the arrow sprite, the behaviour would probably still work, because the four objects always toggle together. But that would be a silent change, and I'd rather not make one.

There is an ordering detail too. The SetActive calls inside each block happen in one frame and act on four separate objects, so their order among themselves makes no difference. I'll group them as bar, then arrow, for each direction so they're easy to read. In the show and hide blocks the calls go through .gameObject on what are already GameObjects. That is redundant but harmless, and I'll leave it alone to keep the change small.

The sibling board class has the same four fields with the same bindings, and it should get the same rename, including its guard check and the comment noting that checking one sprite per pair is enough. While I'm in there, a few other vague locals get clearer names: the blood-view lookup array, the hidden-car instance, the avatar index parameter, the center position and euler values in the park map, and the vehicle prefab lists. Each of those is a local-only rename. Any other code that reaches these private fields by reflection or string still needs a look, but that seems unlikely.

There is no easy unit test for the HUD, so the check is behavioural. With the board initialized, both forward objects should be visible and both back objects hidden. A call with direct false should show both back objects and hide both forward objects, and direct true should switch back. Repeating the same direction should change nothing. Hiding the HUD should turn off all four, and showing it again should restore the forward state.